When a whole-number size setting is typed with fractional values, such as "10.7,3.2", the fraction is silently chopped off, so the stored size is smaller than the user expects. Such values should round to the nearest whole size. Point and float-size settings should keep their current parsing, and malformed input such as a single number or three numbers should still be rejected with the "write two numbers as x,y" message.

Right now `ReadPair` splits the text on commas, insists on exactly two parts, and returns a `float[]`. Each case then calls it twice, once for index 0 and once for index 1, so the same text is split and parsed twice. The `Size` case does `checked((int)...)` on each float. That cast truncates toward zero, so 10.7 becomes 10 and -2.9 becomes -2, and a value past int range throws an `OverflowException` rather than the `FormatException` the rest of this parser uses. I plan to have `ReadPair` return a `PointF` directly. `PointF` can return it as is, `SizeF` can wrap it with its `PointF` constructor, and `Size` can use `Size.Round` on that `SizeF`. Each case then parses once, and `Size` rounds instead of truncating.

`Size.Round` probably uses the default midpoint rule, so 2.5 may go to 2. I also need to check what it does with values outside int range now that the checked cast is gone. Tests should cover "10.7,3.2" giving Size(11,3), unchanged results for `PointF` and `SizeF`, and "1,2,3" still raising the two-number `FormatException`.